In the desktop chat view, long-pressing a message stops working once new messages arrive while the chat page is open. The message list is rebuilt whenever messages come in, and the rebuilt list no longer reacts to long presses until the user leaves the page and comes back. Long-press on messages should keep working the whole time the chat page is shown.

When new messages come in, DesktopChatView removes _lstMessages from _body, builds a new UIListView with the new items and StackFromBottom set, and adds it back. PageSelected subscribes _itemLongClick to whichever _lstMessages instance exists at that moment, so after a refresh the handler is left on the discarded list. The comment there even notes this. The replacement list gets no handler until the next PageSelected. I could update the existing list's Items in place instead, but the code deliberately swaps instances, and the scroll-to-bottom logic after the swap probably depends on that, so I'd rather not change it here.

I'll add a _selected flag. PageSelected sets it to true next to the other subscriptions, and OtherPageSelected sets it to false. When the list is rebuilt, I attach _itemLongClick to the new instance only if _selected is true. That way a list rebuilt while the page is hidden doesn't get a handler, and PageSelected can attach one later without doubling up. I still need to check that OtherPageSelected unsubscribes _itemLongClick from the current _lstMessages rather than from an old reference. The comment above the rebuild should describe the new behaviour. A test should refresh messages while the page is selected and confirm a long-press fires exactly once. It should also refresh while another page is selected, reselect the chat, and check that the handler is not attached twice.